Several scripts use a private bool named `flag` to mean different things: a one-time camera switch, whether the player has been found, whether a rocket target was found, whether wins count toward the rating prompt. Readers need comments to decode it. Give each its meaningful name.

In CameraAnimation, LateUpdate waits until Time.time exceeds `time + switchCameraTime`. Then it disables this object's Camera, enables the Camera on playerCamera, sets `flag` so the switch happens only once and prints a message. The name `flag` says nothing about that, so the comment above the condition has to explain it. The same vague name turns up in NailsHandler, GrenadeHandler, RocketFireScirpt and RaceManager, each time with a meaning different from this one. In this file I'll call it `switched`. That makes the guard read naturally, and the comment can drop its "flag allows only one switch" explanation and just say the handover happens once.

This is only a rename, so behaviour must not change. The field is private, which should keep any outside reference out of other scripts, though a quick search is still worthwhile. Unity serialization isn't a concern because private non-serialized fields aren't saved. A check should confirm the camera still switches exactly once after switchCameraTime seconds.